The compute port in the designer offers the wrong operations. Its mode list shows LessThan, GreaterThan, Equals and NotEquals, and its description calls it a comparison port. The model's compute port actually adds, subtracts, multiplies or divides its two values. Users therefore pick labels that don't match what the port does. The designer should offer the four arithmetic modes under their real names, and the port's description should say the same. This goes together with the ongoing move of every port's GetPortControl to return a plain object rather than a UserControl.

Right now the ComputePort constructor registers four designer types whose ids are the int values and whose labels are the names of ComputePortTypes.LessThan, GreaterThan, Equals and NotEquals. That is a comparison set, and the class summary echoes it. GetCurrentTypeName casts PortMfc.ConfigType to ComputePortTypes and returns its name, so both the dropdown and the current-mode label come from those enum members. The ComputePortTypes the model port computes with is arithmetic. I'll register ADD, SUB, MUL and DIV in the same way, ids from the values and labels from the names, and rewrite the summary to match. The one-byte version plus base data serialization stays as it is.

Because the labels come from ToString, the enum's member names are what users see. The comment above the calls already warns about that, so I keep the pattern rather than hardcoding strings. I still need to confirm that the ComputePortTypes this file resolves to has exactly those four members. I also need to check whether saved ConfigType values written under the old comparison members now map to a different meaning.

Separately, GetPortControl is moving from UserControl to object in the base class. Every override has to follow or the build breaks. Here that is just the signature, since new Compute() is still returned. The same edit lands in the other ports.

A test should check that exactly four designer types are registered, with ids equal to the enum values and labels ADD, SUB, MUL and DIV. It should check that GetCurrentTypeName returns the matching name for each ConfigType, and that GetPortControl still yields a Compute.